The hit-zone preview code is hard to read and easy to misjudge. The shape switch dispatches on bare 0, 1 and 2 with nothing saying which is rect, cylinder or triangle. The three update methods cast a resource load result that needs no cast. They also carry an unused position copy and name the bottom and top heights the wrong way round. The centre still comes out right, but a reader assumes the opposite. I want this tidied so the code says what it means, while the on-screen preview stays exactly as it is today.

Right now the update entry point switches on m_HitZone.shape with literal cases 0, 1 and 2, sending them to UpdateCube, UpdateCylinder and UpdateTriangle. Each of those methods loads a model through Resources.Load with an explicit (UnityEngine.Object) cast, makes a vecCurPos copy of position that is never read, and then computes the vertical centre. That last step is the misleading part. The variable called dTop holds worldPos.y plus bottomheight, and dBottom holds worldPos.y plus topheight. Because the centre is their average, the result is still correct. The height is taken directly from topheight minus bottomheight and falls back to 2 when it is zero or negative. So nothing is visibly broken, but both height names in that block point the wrong way.

The fix for the names is to swap them. dBottom should take bottomheight and dTop should take topheight, and I'll write the average as dBottom plus dTop to match. Addition doesn't care about order, so worldPos.y comes out identical. I prefer this to dropping the intermediates and writing position.y plus the average of the two heights inline. The named pair reads like the comment above it, and it keeps the three methods parallel, since they repeat the same block. I'm not merging the three into a shared helper here. That would be a structural change, and the point is a readable cleanup with no behaviour shift.

For the switch, I'll replace the literals with the RECT, CYLINDER and TRIANGLE constants on xml.cfg.skill.HitZone. Two things need confirming before I rely on them. They must be compile-time constants of the same type as shape, or the switch won't compile. Their values must be 0, 1 and 2 in that order, or the dispatch would silently change. If shape holds some other value, no case matches and nothing is drawn, and that stays the same. A null hit zone still throws at the switch, as the existing comment says.

The cast on Resources.Load can simply go. The two-argument overload already returns UnityEngine.Object, so obj keeps the same static type and CreateHitObject receives exactly what it did before. The unused vecCurPos goes too. The cylinder path still picks its model once from m_HitZone.GetYangle(), and only when m_HitObject is null. That caching is described in a comment and I'm leaving it untouched.

The same style of cleanup is worth applying elsewhere in CinemaDirector while I'm at it. That means the redundant cast on the sphere load for fly weapons, named constants in place of spawn-type literals and the 0.7 and 1.3 body and head factors, and clearer local names in the fly-angle maths. Each of those needs the same check that the named values equal the literals they replace.

A test should pin down that the behaviour is unchanged. For each shape value the matching update method should run. The hit object's y position should be position.y plus the mean of bottomheight and topheight. When topheight is less than or equal to bottomheight, the height used should fall back to 2. A case with a negative bottomheight and positive topheight is worth including to show the centre sits between them.